Character animation shadows never show as receivers when a receiver pass is requested. `CharacterAnimShadow.FillVolumes` only answers the `Primitive` volume type for receiver volumes, so receiver requests return nothing even when `ReceiveShadow` is set. Receiver requests should return the receiver volumes whenever `ReceiveShadow` is on.

Right now `CharacterAnimShadow.FillVolumes` switches on `EShadowVolumeType`. The caster branch adds `_casterVolumes` only when `CastShadow` is set. The receiver branch is keyed on `EShadowVolumeType.Primitive` and adds `_receiverVolumes` when `ReceiveShadow` is set. So a caller asking for receivers by the `Receiver` type gets nothing back, while `Primitive` gets receiver volumes. I am re-keying that case to `EShadowVolumeType.Receiver` and rewriting the summary so it describes plain caster and receiver behaviour. I am not adding a separate Primitive case, because there are no primitive volumes for characters to hand out.

Any other type still falls through and adds nothing. Whatever code still asks for `Primitive` when it wants character receivers probably needs to move to `Receiver`, and the tile table's shadow entries should be checked for the same mix-up. A test should pin three things. With `ReceiveShadow` set, a `Receiver` request appends exactly the receiver volumes for the cell. With `ReceiveShadow` clear, it appends nothing. A `Primitive` request now adds nothing.